The PangPang result screen should show how a run went: a combo bonus icon and a stage icon picked from the player's reward level. The test that plays PangPang to the end checks only the score, the first HP sprite, the quit button and the sent packet. It never checks these reward icons, so a result screen that drops them or shows the wrong level still passes. I want the test to give the player a known reward level and check that the matching combo and stage icons appear.

PangPangScoresHitClaysAndRecordsTheBestScore builds the game from the Tiara script plus GameReq(1). It enters the lobby, starts PangPang, hits clays until the score is positive and the first HP sprite is gone, then waits for Result/bt_Quit to become enabled. It checks that Result/txt_TotalScore matches the score and that packet 74 107 was sent. Nothing in that setup gives the player a MyInfo state, so the reward level comes from whatever the client defaults to. Checking icons under those defaults would prove little.

I will add a scripted reply on Character Select for MyInfo State (revPck_MyInfoState), setting arState[17]=120, arState[18]=90, arState[19]=60 and arState[20]=50. These values should give reward level 3 on both the stage-time and combo-bonus estimates in the PMMBene data. I will keep this reply as its own string next to Tiara and add it only to this test's script, so other tests keep their current setup. The reward thresholds probably still need a look in PMMBene to confirm level 3 really follows from these numbers.

Once the result button is enabled, the test should assert that the screen dump contains "sprite iconCombo10" and "sprite iconStage5". If either sprite is missing, it should print game.Screen. This makes the test fail when the client stops reading these states or maps level 3 to different icons. The existing score and packet checks stay as they are.